A building's side menu cannot be reached in the played scenes. Right-clicking a built cell, for example a berry bush, does nothing, so a player cannot dismantle a building or use its other side actions. Even if the menu opened, it has no usable button template to copy its actions from. The creatures' special actions, such as dismantling, also have nothing in the game scene to carry out their work. The wanted result: right-clicking a building's cell opens its side menu, choosing "dismantle" removes the bush, and the turn returns half of the bush's wood.

Today the map's terrain prefab gets pointer trigger entries, each wired with a persistent listener, and nothing else. The right mouse button goes nowhere. MapTerrain already has a SecondaryAction that opens the cell building's side menu, and the game has a RightButtonEvent component that raises onRightDown on the secondary key. The terrain prefab carries neither that component nor anything listening to it. Separately, RadialBuildingActionMenu.btnPrefab is filled from Prefab<SideActionButton>("btnPrefab"). The menu copies its buttons from that template beside it and hides the template, so a standalone prefab is probably the wrong shape. And Game.specialCreatureActionLibrary is never set, so a pip told to dismantle has no special action to run.

For the right button, I could add a second pointer trigger entry alongside the left one. But RightButtonEvent is the game's own way of reading the secondary key, and the test drives it with "key Mouse1". So I add RightButtonEvent to the terrain prefab, plus a small MonoBehaviour, SideMenuOnRightButton, whose Awake subscribes MapTerrain.SecondaryAction to onRightDown. Its Awake relies on both components sitting on the same object. Adding RightButtonEvent first keeps the order plain, though Awake runs on the instances after both are present anyway. A plain delegate subscription is not serialized, which is why it lives in Awake and not in the prefab setup.

For the menu button, I make btnPrefab a child object named "btnPrefab" under the menu's transform with a SideActionButton on it. The copies then land beside it, with names like SideAction_dismantle that the test clicks. For the library, I create a "specialCreatureActionLibrary" child of the game, give it SpecialCreatureActionLibrary, and add one child per WorkAction, named after the action and skipping MAX. Each child gets a MiniAnims_SpecialCreatureAction. NONE is included as the generic one. The library probably finds its entries by child name, which I still need to confirm. The mini animations are art, so they are left out, and each action must still do its work without one. I should check that MiniAnims_SpecialCreatureAction copes with empty animation fields.

The build test gets extended. After the collector is set to work, it hovers the bush, presses Mouse1, and clicks RadialBuildingActionMenu/SideAction_dismantle. It then passes the turn. Wood should read 6: the collector's 2 plus half the bush's wood back. "objects Building" should no longer list B_BerriesBush, and the log must hold no exceptions.